The pop-up part of the game-command test does not prove that pop-ups actually open. It only records which names the game announces through its pop-up event, then checks that nothing is left open afterwards. A refused name, or a known name that is announced but never opens on screen, can slip through. The test should check the real UI state: an unknown name opens nothing, and settings and quitGame both open.

Today the pop-up block subscribes a delegate to game.PopUpPushed and collects the announced names. It runs g_pushPopUp for noSuchPopUp and for settings, g_appendPopUp for quitGame, and g_popAllPopUps. After about 0.3 s of frames it asserts that the list equals settings and quitGame and that IsAnyPopUpOpened is false. That covers the announcement, not whether UIBehaviour opens anything. It also never checks the moment right after the unknown name is refused. I want the test to assert on UIBehaviour.Instance directly and drop the event subscription along with its try/finally.

I start with g_popAllPopUps so that a pop-up left over from earlier steps cannot make the refusal check pass or fail by accident. After noSuchPopUp, IsAnyPopUpOpened must be false. After the push and the append, I wait up to 3 s with RunUntil until IsPopUpOpened reports both settings and quitGame, because opening may take frames. Then I pop all, run frames for 0.3 s, and assert that none is open. One assumption needs a look: I check the refusal right after Exec, without running frames. That works only if a refused name never opens anything later.